Sprite animations whose art assets are absent have no wrap mode, so every clip is played the same way. Clips that should cycle, such as projectile flights, walks, idles, and holds or charges that a script ends itself, do not behave like loops. Clips that scripts wait on, through AnimationCompleted or a check that playback has stopped, must still play once. The game should boot with the looping clips already known, so animations look right and scripts that wait on a clip ending still work.

At boot the code defines layers, registers the audio manager prefab and registers art data, then builds the boot layout. Nothing at boot tells the sprite animator which clips repeat. Without the art, the wrap mode that would normally say so is missing. That is why a fireball's flight or a character's idle does not cycle as it should, while one-shot attacks have to keep ending on their own.

I want the fix in one place at boot: fill a static set, tk2dSpriteAnimator.LoopingClips, with clip names and let the animator consult it. It runs after RegisterArtData and before the boot layout exists, so the set is in place before the first Awake. I could instead give each clip a wrap mode inside the art data registration, but that spreads the decision across many entries. Flipping each call site to request looping would also risk breaking scripts that wait for completion. Keeping the names in one set makes the rule easy to audit. The rule is that a clip loops if a script plays it and never waits for it to end.

The animator side probably needs a look too. It must read LoopingClips, treat a null set as "nothing loops", and use exact, case-sensitive names such as "SkeletonDragon_Atk1-1" and "GrimReaper_Attack2_Loopable". The riskiest entries are the charges and holds, like "Cecilia_Charge1" and "GrimReaper_Call_Hold". If any script awaits AnimationCompleted on one of them, that script would hang, so I need to search for waits on every listed name. A test should check two things. A listed clip keeps playing past its last frame and never fires completion. An unlisted clip stops and raises AnimationCompleted once.